Opening the export configuration window can fail while it builds its title. The default text for "Configuration_Name_0" has a mismatched closing bracket, so formatting can throw instead of showing the configuration name. The title should read "Configuration Name" followed by the current configuration name.

The export view model loads the previous configuration into `configurationViewModel`. It then builds the window title by passing the `LocalizationData` value for "Configuration_Name_0" to `string.Format` with `LandenexConfiguration.Instance.ConfigurationName`. The default text is written as "{0]", so the placeholder never closes. If that default is what comes back, which probably happens when no translated resource overrides it, `string.Format` throws a `FormatException` before `LaunchChildWindow` runs. The user never sees the configuration window. I am not changing how the title is assembled. The only fix is the typo: the placeholder becomes "{0}".

I still need to check that the resource entry for "Configuration_Name_0" in each culture uses a proper "{0}". A bad translation would fail the same way. A test should format this title with the default text and a sample configuration name. It should pin down that no exception is thrown and that the name appears in the result.